User-defined functions in report templates cannot work yet. The list component a user drops on a form holds no functions and has no way to look one up by name. The argument object passed to the calculate handler carries no argument values and has no place for the answer. The report engine is being taught to compile and run templates that call functions, so it needs a real function list it can search.

Wanted: the list owns a collection of named functions, finds a function by name regardless of case, and can track the editor form open on it at design time. A calculate handler gets the call's arguments in order as `Args` and returns the function's value through `Result`.

Today `EkUDFList` is an empty component, and so are `EkUDF`, `EkUDFCollection` and `EkUDFEventArgs`. `EkUDFListDesigner` has nothing in it, and `ObneNix.FunctionsForm` is a bare form class. The `BraviTo` namespace in this file also declares five exception types (`EBadRtfFormat`, `EIOError`, `EIllegalScanUse`, `EIllegalFunctionUse`, `EIllegalIFUse`), each with only the three usual constructors. None of this does anything yet. The `CyleTec` engine is gaining a template compiler whose field parser reports kind 1 for a function call, and it will hold an `FUDFList`. So the list has to become something the engine can actually query.

I give `EkUDFList` an internal `FFunctions` collection, created in the constructor as `new EkUDFCollection(this)`, and expose it read-only through `Functions`. Handing the owner to the collection lets each function and the designer find their list again. The collection, the function class and the form become real types with members, such as an indexer returning items that have `FunctionName`. I take the old empty declarations and the exception classes out of this file so they are declared only once. I still need to confirm that the fuller definitions exist elsewhere with matching constructors. I also need to check that every place that throws these exceptions still compiles.

For lookup I write `FindFunction(Name)` as a plain loop comparing `FunctionName` with `String.Compare(..., StringComparison.OrdinalIgnoreCase)`. It returns the index, or -1 when nothing matches, which is the same shape as `FindAlias` on the data collection. I choose ordinal ignore-case over a culture-aware compare because template function names should not match differently depending on the machine's culture. I don't keep a dictionary keyed by name. Names are edited at design time, so a separate index would go stale. The collection also keeps declaration order, which the editor shows. Lists are small, so a linear scan costs nothing noticeable.

The design-time side needs state. `EkUDFList.DesignerForm` is `[Browsable(false)]` so it stays out of the property grid; it records the open `FunctionsForm`, or null, so the designer can reuse or close it. `EkUDFListDesigner` gets internal fields for `IDesignerHost`, `ISelectionService` and `IEventBindingService`. The form needs these to add components, select them and wire up calculate handlers. Whoever sets up the designer probably fills them in when it initialises, and that code still needs writing or a look.

`EkUDFEventArgs` gets two public fields. `Args` is an object array holding the argument values in call order. `Result` is the handler's return value. The engine fills `Args` before raising the event and reads `Result` afterwards. Both are untyped objects because template values can be strings, numbers, dates or booleans.

Edge cases: `FindFunction` on an empty list returns -1. A null `Name` goes through `String.Compare`, which tolerates nulls, so it can only match a function whose name is also null. Tests should pin several things. A new `EkUDFList` has a non-null, empty `Functions`. `FindFunction` matches names in different case and returns -1 for unknown names. `DesignerForm` round-trips. A handler that reads `Args` and sets `Result` gets its value back in the rendered report.